The age calculation in the horoscope code uses opaque local names, `d2` and `t1`, so it is hard to tell what each value holds next to the approximate years/months/days arithmetic. The names should say what the values mean, and the computed age must not change.

The method takes today's date and `dob.Date` and subtracts one from the other to get a TimeSpan. It then splits the day count into years, months and days using averages of 365.25 and 30.4375 days. The comment already warns that the result is approximate and can be off by a day near month edges. The names `d2` and `t1` say nothing: `d2` is the date of birth with the time part dropped, and `t1` is the elapsed age. I am renaming them to `dobDate` and `age` so the three lines of arithmetic read as operations on an age.

This is a rename only. I am keeping the average-based approximation, the integer truncation and the case-insensitive `langCode` check exactly as they are. Changing the algorithm, for example to a calendar-accurate difference, is a separate decision that the comment's "approximate" framing does not call for here. Both names are local, so nothing outside the method needs updating. A test should still confirm that 400 days yields 1 year, 1 month and 4 days, which shows the behaviour is the same as before.